The parameterless DelegateCommand in the Controls3 commands namespace is a standalone ICommand. Its CanExecute always returns true and its CanExecuteChanged event does nothing. It should behave the same as the generic DelegateCommand<object> and share that implementation, not keep a separate, more limited copy.

Right now DelegateCommand implements ICommand by hand. It stores an Action, throws ArgumentNullException when that action is null, always returns true from CanExecute, and has a CanExecuteChanged event whose add and remove accessors are empty. Any behaviour the generic DelegateCommand<T> provides is missing here, so the two command types can drift apart. I'll make DelegateCommand derive from DelegateCommand<object> and pass the base constructor a lambda that ignores its parameter and calls execute. That way the ICommand plumbing lives in one place. I'm not adding a CanExecute overload, because the current constructor only takes an Action.

One edge case is null. The lambda captures execute, so the base constructor's own null check probably won't fire, since the lambda itself is never null. I'll keep an explicit null check in the derived constructor so that ArgumentNullException with the name execute is still thrown when the command is constructed, not later when Execute runs. I still need to look at DelegateCommand<T>: it must have a constructor that accepts an Action<object>, and I need to know how it behaves for CanExecute and CanExecuteChanged. Tests should check three things: Execute invokes the action whatever the parameter is, a null execute throws at construction, and CanExecute returns whatever the base class decides.